The activity controller in the RxPlusService API still imports a JalraRo core features namespace, but the activity types it uses now come from the MasterData activity feature namespace. It should build against that namespace, while the spare-part endpoints keep their current V0 request and response shape for callers.

Today the controller imports JalraRo.Core.BL.Features together with the V0 MasterData activity namespace and the two RxPlusService activity namespaces. I plan to swap the JalraRo import for CYNOVIK.MasterData.BL.Features.Activity. I still need to confirm which of the controller's types actually resolve from that namespace. Bringing it in alongside the V0 namespace probably causes ambiguity, because both likely declare ActivitySparePartDto and ActivitySparePartQuery. I should check that before relying on it.

I could qualify each use site with the full V0 namespace. Instead I'll add two using aliases that point both names at the V0 types. That keeps the action signatures and bodies as they are, and it makes explicit that spare parts stay on the V0 contract. I also need to check for any other name clashes with the RxPlusService activity namespaces.

A test should check three things: the controller compiles, the spare-part endpoint still sends the V0 query through MediatR, and it returns the V0 DTO shape.